The skins menu no longer compiles against the current framework. It imports a namespace that has gone away, reports gem spending under a sink name that no longer exists, and sets the buy button's importance with levels the UI element no longer defines. The buy flow and its analytics need to build and behave correctly again.

SkinsMenuPagesManager imports Meldarex.Framework.Progression, which is being dropped across the project, as the matching imports are in other scripts. When a skin is bought, the gem spend is reported as Analytics.GemSink.SKINS. The buy button's AnimatedUiElement is set to Importance.LOW when InventoryManager reports enough gems and to HIDDEN otherwise. Those enum members don't match what the framework now exposes. Other scripts are moving to NORMAL and HIGH, so I take those as the available levels.

I'll delete the stale using, point the analytics call at GemSink.SKIN, and map the button to HIGH when affordable and NORMAL when not. The affordability check stays the same, and so does the grayscale material swap from canBuy. Two things change in behaviour: the affordable button used to be LOW and now is HIGH, and the unaffordable button used to be HIDDEN and now stays visible at NORMAL. That fits the design, since the material already signals that the player can't buy. It still needs a look whether the remaining usings cover every type this file touches. A test should check that the importance follows the gem count at the exact price boundary, where the check is >=, and that the analytics event carries the SKIN sink.